In the ModIO engineering setup view model, GetBoardSFP_Offset keeps its result in a local called `num`, which says nothing about what the value means. Give it a descriptive name so the SFP offset logic is easier to read and maintain. Behaviour must not change.

GetBoardSFP_Offset works out an SFP offset for the current video board. When BoardType[currentVideoBoard] is P_8x4_Missing, it subtracts a board-based start index from systemIndex. That start index uses numSFPsPer16x8Board when Is16x8 is set. Otherwise it uses numSFPsPer8x4Board plus a start offset of 40. For any other board type it returns SFPNum unchanged. Every branch writes to a local named `num`. Because the name is so generic, a reader has to trace each assignment to find out the value is an offset, even though the nearby comment already talks about "offset 1".

I'll rename the local to `sfpOffset` in the declaration, in all three assignments and in the return. I'll leave the arithmetic, the branch conditions and the 40 constant exactly as they are, since this is a readability change only. Nothing outside the method refers to the local, so no callers need updating. Any existing tests of the offset values should still pass without edits. It would still help to have one pinning the comment's example: in the 8x4 path, board 12 with system index 66 gives offset 1.